On the service page, pressing "Apply Einstein Constants" or "Apply Pan Factors" before any values have been prepared to send causes a null dereference. It should quietly do nothing and send no command to the instrument, rather than throwing.

In the Apply command handler, the "ApplyEinsteinConstants" branch logs the button press and then builds a DSCCmdSetEinsteinConstantsCommand. It copies fields straight out of _einsteinConstantsToSendResponse. The "ApplyPanFactors" branch does the same thing from PanFactorsToSend. Both sources are probably filled in only after a refresh or after user edits. If the button is pressed first, reading N2Temp1 or SamplePanFactor off a null object throws. I'll keep the debug log so the press is still recorded. Right after it, I'll break out of the switch when the source is null. That way no command object is built and nothing is sent.

Disabling the buttons through CanExecute might look tidier. But the Apply command is shared by several service-page actions, so a local guard is simpler and clearly does no harm.

The tests should run each Apply case on a fresh page, before any refresh. They should check that nothing reaches the host (_host.Asked stays empty) and that the normal apply and read-back path still works afterwards.